The playback wrapper and the video core interface still carry a separate playback-error event that the code no longer needs. It is one more callback that implementations must provide and one more subscription the wrapper has to manage. I want that error event taken out of the playback surface so consumers deal only with completion, position and message notifications, and the API stays smaller and consistent.

The wrapper holds a `_Delegate` and rewires its handlers whenever the setter runs. It unsubscribes `OnPlaybackComplete`, `OnPosition`, `OnMsg` and `OnPlaybackError` from the old delegate, stores the new value, and subscribes them again if the new value is not null. `OnPlaybackError` does nothing except forward the error code to the wrapper's own `NotifyPlaybackError` event. The core interface declares that event beside the other three. I am dropping it at both levels together. The wrapper subscribes to it on `_Delegate`, so keeping it only in the wrapper would mean it never fires, and removing it only from the interface would break that subscription and fail to compile.

Once it is gone from the interface, the delegate type `NotifyPlaybackErrorHandler` probably has no remaining users, so I will check whether it can go as well. I also need to look at every implementation of the interface that declares or raises the event, and at any UI or model code that subscribes to the wrapper's `NotifyPlaybackError`. Those places will fail to build until they are fixed. If errors do need reporting, the `NotifyMsg` path may carry them, but that also needs checking. A test should confirm that swapping `_Delegate` still subscribes and unsubscribes the three remaining notifications correctly, including when the value is set to null.